The existence checks for exchanges and queues run their passive declare on the long-lived internal channel. If an exchange or queue is missing, the broker closes the channel the passive declare runs on, so a single negative check leaves the internal channel unusable for everything that comes after it. Checking whether an exchange or queue exists should never damage shared state, and later operations should keep working whether the answer was yes or no.

Right now `ExchangeExists` and `QueueExists` call `ExchangeDeclarePassiveAsync` and `QueueDeclarePassiveAsync` on `_internalChannel`. They catch `OperationInterruptedException` and presumably return false. The comment in `DeclareExchangeAndQueues` gives the reason this is a bad fit: a failed passive declare closes the channel it runs on. The comment presents the internal channel as the deliberate choice, yet a negative answer shuts that same long-lived channel, and anything else that relies on `_internalChannel` afterwards probably fails. Using the short-lived declaration channel from `DeclareExchangeAndQueues` would only move the problem, because the declarations that follow a failed check would then run on a closed channel.

My plan is to have each check open its own channel from `_connection.CreateChannelAsync` with `await using`, run the passive declare on it, and let it be disposed when the method returns. Disposing a channel the broker has already closed should be harmless, though I want to confirm the client doesn't throw there. The extra channel per check costs little, since these checks run only during setup. I'll update the comment in `DeclareExchangeAndQueues` so it stays accurate. A test should call a check for a missing exchange or queue, expect false, and then show that the internal channel and the declaration channel both still work.